The generated REST connector client contains noise that makes it harder to read and review. Every operation sets its content encoding with a numeric code-page lookup instead of naming UTF-8 directly. Each operation also copies the request object into a throwaway local, and the login operation copies its body parameter the same way. The header defaults call a runtime type conversion just to assign a string literal to a string field. I want these operations and defaults to say plainly what they do while sending exactly the same requests and parsing responses exactly as they do now.

Each operation in this client follows the same pattern. It builds a request object with custom headers, content type, security configurations and a content encoding of `Encoding.GetEncoding(0xFDE9)`, and it builds a serializer settings object. It then assigns the request to a local `r` and passes `r` to `connector.Post` or `connector.Get` and to every `connector.ParseResponse<T>` call in the status-code switch. In the auth-token operation it also copies `parameter_login` into `content` before posting. In the header classes, the `Accept` and `ContentType` backing fields are initialised with `(string) Convert.ChangeType("application/json", typeof(string))`.

None of this indirection does anything. 0xFDE9 is 65001, the UTF-8 code page, so `Encoding.UTF8` names the same encoding without making the reader translate the number. One thing I want to check is the byte-order mark. `Encoding.UTF8` emits a BOM preamble, and I think `GetEncoding(65001)` returns an encoding with the same preamble setting. I should still confirm how the connector uses `ContentEncoding` when it writes the body, so I know the preamble never reaches the wire differently. The `r` alias is a second reference to the same object, so passing `request` directly changes nothing. Converting a string literal to `string` through `Convert.ChangeType` also yields the literal itself.

I could hoist the shared request construction into a helper, because the operations are almost identical. But that is a structural change to generated code. It would make this cleanup hard to check at a glance, so I am keeping each method's shape and only removing the aliases. In `InvalidateCurrentSession` the `object content = null;` local stays. It gives the null argument an explicit `object` type, and passing a bare `null` could make the `Post` overload choice ambiguous. For login, `parameter_login` goes straight into `Post`. It already has a concrete type, so overload resolution should pick the same method it picks today through the `var content` copy, which carried that same type.

There are also edge cases to check. Every status branch has to switch from `r` to `request`: 200 and 401 in most operations, and 400 as well in the e-mail search. Any leftover `r` would stop the build, so the compiler will catch a missed site. The `ContentType` of `""` on the GET and invalidate operations, and `"application/json"` on login, stay as they are. The serializer settings are left alone too.

Outside this file, the header classes lose their `Convert.ChangeType` wrapping and assign the literals directly. The resulting values are the same. If these files come from a template, the template that emits them probably needs the same edits. Otherwise the next generation run would bring the old forms back, and I still need to look at that.

A test should pin down behaviour, not text. For each operation, with a stubbed connector, it should assert that the request carries a UTF-8 `ContentEncoding` and the same content type as before. For login, it should assert that the posted body is the `parameter_login` object itself, and for invalidate that the posted content is null. For each expected status it should assert that the matching `Response_NNN` property is filled from `ParseResponse`. A small check that the header defaults still report `"application/json"` for `Accept` and `ContentType` would cover the other side.